The tree list's item collection leaves rows wrongly linked, and a few of its non-generic entry points misbehave. A row that was removed and then appended again still points to its old next neighbour. Assigning a row through the indexer leaves the new row without neighbours or a parent. Removing through IList.RemoveAt leaves the row owned and linked. Copying to a plain object array throws. A comparer failing during Sort is silently ignored. Every path that puts rows in or takes them out should keep the Previous/Next chain, parent and owner consistent, and failures should reach the caller.

Today the indexer setter only swaps owners when a different row is assigned. The old row gets a null owner, the new one gets this collection's owner, and nothing else changes. The new row's PreviousItem, NextItem and parent stay whatever they were, so walking the chain from a neighbour never reaches it. The insert path has a similar gap. When prepending it sets the successor but leaves the predecessor alone. When appending it links only the old last row, and the new row keeps whatever NextItem it already had. A row removed from between a and b and then added at the end still points forward to b.

For insertion, I clear both links on the incoming item before the existing branches run. The prepend, middle and append branches then set only the links that apply, and every link they don't touch ends up null. That is simpler than adding else-cases to each branch. For the indexer, I copy the outgoing row's PreviousItem and NextItem onto the new row, point those neighbours back at it, and give it this collection's parent before setting the owner. I read the neighbours from the old row because at that point its links are still the chain's truth. I don't rebuild the whole chain, which Sort does, because that is far heavier for a one-slot replacement. Assigning the same row stays a no-op because of the existing inequality check.

IList.RemoveAt currently calls innerList.RemoveAt directly and skips the unlinking and owner reset that Remove does. I route it through Remove(this[index]) so both paths behave the same, and an out-of-range index should still fail in the indexer. ICollection.CopyTo casts to ContainerListViewItem[] and throws InvalidCastException for an object[] or any other compatible array. Delegating to innerList.CopyTo lets the inner list do the type checking, which is probably the ArrayList behaviour callers expect. Sort's empty catch hides comparer bugs. Rethrowing makes the failure visible, though the rows may still be left in a partial order. I update the summary comments on Sort and IList.RemoveAt so they match.

Related expectations elsewhere, such as focus handling after RemoveRange, probably need a look. The test suite carries an assertion that the focused item is what remains.

The test should remove a row, add it back, and assert that its NextItem is null and that the previous last row's NextItem is this row. It should then assign a fresh row at index 1 and check four things: the visible order, that a.NextItem and y.PreviousItem point at each other, and that y shares a's ParentItem. It should then remove y again to confirm that the replaced row can be removed cleanly.